Some HTTP clients, such as .NET's HttpClient, cannot read the emulator's responses even though our test helper can. Responses whose body is sent with a known length should be readable by standard clients, so the emulator can be used from ordinary HTTP tooling.

Right now SendResponse adds Content-Length whenever ContentLength is at least 0. It then also adds Content-Type and Transfer-Encoding: chunked whenever ContentLength is not 0. A normal fixed-length response therefore advertises both a length and chunked framing. A strict client trusts the chunked header and chokes on a body that is not actually chunked. The only path that really writes chunks is OpenResponseStream, which wraps the stream in ChunkedTransferEncodedStream. So I'll record that choice in a flag when OpenResponseStream triggers the send. The chunked headers will hang off that flag, and Content-Length will be dropped in that case.

Inferring framing from ContentLength alone can't tell a streamed body from a buffered one, so it can't fix this. Content-Type now only gets set in the chunked branch. I still need to check that fixed-length responses get it some other way.

The tests should fetch a JSON endpoint with HttpClient and parse the result. Separately, header lookups should ignore case, so a raw request with a lowercase content-length still uploads its body.